Reading a feed's or folder's items currently hits the store as soon as anything touches the Items property. Even code that only wants the collection object pays for a full load. Items should be loaded only when the list that displays them asks for them. A folder's merged view should support that same request.

Today Feed.Items builds its FeedItemCollection and calls Refresh on it inside the lazy lock, so the first touch of the property loads everything. I want that load to move out of the getter: the collection starts empty, and the list control that binds it calls Refresh through IRefresh. A folder's Items is a MergedCollection over several INotifyCollectionChanged lists. It doesn't implement IRefresh, so a control bound to a folder would never fill. I'll give it IRefresh, and its Refresh will call Refresh on each inner list that is itself an IRefresh and skip the rest. It doesn't refresh itself, and I'm assuming the inner feed collections raise their own change notifications, which MergedCollection already turns into a Reset. The Items getter keeps its double-checked lock; it just stops calling Refresh.

Tests that download a feed and then read its items now need an explicit Refresh. One should pin down that feed.Items is empty before Refresh and filled after. Another should show that a folder's MergedCollection is empty until its own Refresh is called, then holds the downloaded item.

The Classic theme binds the reader to CurrentFeed.Items, so I need to check whether that binding path ever triggers the refresh, or whether only the list control does.